The cogs game code is full of bare literals that really mean one shared setting. In this tile visual these are the 0.7 tile scale, the 0.95 big-gear shadow scale, particle index 0 for steam, and the hard-coded depth slot 1 for the cog shadow. The same values also appear across the renderer, menu builder, panel builder and game module. Changing any one of them means hunting down every copy and hoping none is missed. These tuning values and strings should live in one named place. Visible behaviour stays exactly as it is today.

Right now VisualCogsTile sets the back sprite's scale to 0.7 times one. prepareAddSprite writes the same 0.7 into every overlay slot it resets. The big-gear shadow branch overrides localScale with 0.95 after prepareAddSprite. Steam slots are filled by calling ParticleManager.instance.ActivateParticle(0). Both prepareCog and the helper path in the grouping code place the shadow at getDepthForId(1). The comments already say the shadow is "set to the depth of slot 1". It lives in the COG_SHADOW_ID slot.

The problem is duplication and drift. The 0.7 tile scale also shows up for the back tiles in CogsGameRenderer. The cell size, rotation speed and UI strings are repeated across other classes in the same way. A designer who changes the tile scale in one place gets mismatched tiles. The bare 1 passed to getDepthForId only works because COG_SHADOW_ID presumably equals 1. If the slot constants are ever renumbered, the shadow depth silently stops matching its slot. I'd rather name the slot than keep a coincidental literal. I still need to check that COG_SHADOW_ID really is 1, so the depth doesn't change.

I'm putting these values on a shared CogsProperties holder as TILE_SCALE, GEAR_SCALE and STEAM_PARTICLE. The other files use the same holder for strings, speeds and flag keys, so everything is found in one spot. I'm not adding per-class constants, because the tile scale is shared with the game renderer's back sprites and would just duplicate again. The cell spacing goes to CogsMapLoader.DIMENSION and the 0.01 factor to Tk2dUtils.DIMENSION_TO_WORLDSPACE, since those belong to map loading and tk2d unit conversion rather than cogs tuning. I'll check that DIMENSION is 0.896 and DIMENSION_TO_WORLDSPACE is 0.01 so nothing moves. The frame sprite's own "0.7f * frameScale" is a different product, so I'm leaving it alone for now.

Edge cases are mostly about identity of values. TILE_SCALE has to be 0.7 and GEAR_SCALE 0.95. STEAM_PARTICLE must index the same particle prefab slot that 0 did in ParticleManager. The localScale reset to one in prepareAddSprite stays, so the GEAR_SCALE assignment must still come after that call. The steam logic that reactivates a slot when it is null or inactive is untouched. The steamId advance when ActivateParticle returns nothing is untouched too. The helper path must use the same shadow depth as prepareCog, and naming both with COG_SHADOW_ID keeps them in sync.

A test should pin down that each property equals its old literal. The tile scale should be 0.7, the gear scale 0.95, the steam index 0, DIMENSION 0.896, the rotation speed 100, and the flag keys "levels_complete" and "stars_complete". The UI strings should be "PLAY", "LEVELS", "LEVEL COMPLETE" and the spaced title "C      GS BOX". In a rendering check, a big-gear tile's shadow should end up at localScale 0.95 and the same depth as before. Saved data read through the renamed flag keys should still load.